In the shape editor, when I select a side of the polygon and press Raccorda, the fillet does not reliably land on the corner I expect. There is no way to say which end of the selected side should be rounded. I want a selected side to fillet the corner at its end point by default, with an option next to the Raccorda button to fillet the corner at its start instead (the previous corner). Selecting a single point should work as it does today. The new option's label should be translated like the rest of the panel.

Right now btnRaccorda_Click uses selectedIndex() three times: to bail out when nothing usable is selected, to ask mPoly.CanRaccorda whether the vertex can be filleted, and to pass the vertex to CmdEngine.Raccorda. When the selection is a side, selectedIndex() probably resolves to the side's start vertex. That means a selected side always rounds the corner where it begins, and the user has no way to pick the other end. With a side selected, the natural target is the corner the side runs into, which is the SelectionContext's Index2. Rounding the corner it comes from should be a deliberate choice.

I'll add a checkbox, chkRaccPrec, beside the button and a small helper, filletIndex(). When mPoly.Selected has sType Line and the box is unchecked, the helper returns s.Index2. In every other case it falls back to selectedIndex(). This keeps point selection exactly as it is and ignores the checkbox for it, and it uses the existing vertex lookup instead of duplicating it. I prefer one helper used at all three call sites over adjusting the index inline. That way the guard, the CanRaccorda check and the Raccorda call cannot disagree about which vertex is meant. Calling it three times costs nothing, since the selection cannot change within the handler. I could also change selectedIndex() itself, but other buttons rely on it, so it stays untouched.

Edge cases: for the closing side of a closed polygon, Index2 probably wraps to the first vertex. For an open polyline, the end of the last side is an endpoint that can't be filleted. CanRaccorda should already reject that case with the existing "Impossibile raccordare questo punto" warning, but I need to confirm it handles it. The radius check stays as it is. The new control also has to be declared and placed in the designer file, and it must be added to the control array in the constructor so its text passes through dcGlob.trad. The "Raccorda con prec." string probably needs a translation entry too.

For tests, the UI handler is hard to drive directly. The useful thing to pin down is at the engine level: filleting the Index2 vertex of a side rounds the corner between that side and the next one, filleting the start rounds the corner with the previous side, and an open endpoint is refused by CanRaccorda.